The Blask component, like many other behaviours in the game, has no public fields. Nothing can be wired to it in the Inspector, and the scene's references to its sound, button, cable, dynamite, bird, crowd, applause and text objects, its numbered glow objects, and its timing value have nowhere to go. The component must expose these again so scenes can bind to it and its behaviour can work.

Right now Blask is a serializable MonoBehaviour partial class with only an empty constructor at the top. It declares no serialized members, so Unity has nothing to show in the Inspector and nothing to deserialize scene data into. The same is true of sibling classes such as Cut, _Random, WinTrigger, ArabusTrigger and RandomMushroom. The likely cause is that the behaviour code refers to objects like Dzwiek, Tekst or the BlaskN glows, and the fields that hold those references are missing from the class. I'm restoring them as public GameObject fields plus a public float czas. A public field is the simplest form that Unity serializes and that the rest of the code can reach. Properties or [SerializeField] private fields would not serialize, or would change how other classes access them.

The field names have to match the names the scenes and prefabs already use exactly, so existing assignments reconnect: Blask1 through Blask24, Tlum, Aplauz, Ptaki, Ptaki2, Religie, Dynamit, Kabel, Button, Dzwiek and Tekst. Declaration order doesn't affect serialization, but a wrong name or type would silently drop the reference. The other partial halves of Blask still need a look so nothing gets declared twice. A test should open the relevant scene, confirm every Blask field appears in the Inspector with its reference intact, and check that czas keeps its serialized value.